Calling the camera zoom trigger again while a zoom is already running does not cancel the earlier zoom, and the "remain" zoom does not stop it either. Overlapping zoom routines then fight over the camera. A new trigger should replace any zoom in progress.

Right now TriggerCameraZoom calls StopCoroutine(CameraZoom()) and then StartCoroutine(CameraZoom()). Each call to CameraZoom() builds a new enumerator, so StopCoroutine is handed an object that was never started and stops nothing. The zoom already running keeps going next to the new one. TriggerCameraZoomRemain has the same fault: the pending zoom is never cancelled before _proCamera.Zoom is called, so the old routine can probably still push the camera after the remain zoom begins.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle, checking for null first so nothing breaks before the first zoom. I prefer this to StopAllCoroutines because the singleton may run other coroutines. Stopping by method-name string would mean changing how the routine is started. The handle is not cleared when the routine ends or after Remain stops it. Calling StopCoroutine on a finished or already stopped handle is probably harmless, but it is worth checking. A test should fire the trigger twice in quick succession and confirm only one zoom is active, then fire Remain mid-zoom and confirm the earlier zoom stops driving the camera.